The forge tests need to pick materials from sozaiko1 the way a player does. The form's MouseDown records which count label belongs to the dragged row before the drag starts, and tests cannot trigger that. Without it, forge picks cannot be exercised without a real mouse.

The Ui test module already fakes the drop with Drag. Drag raises OnDragDrop on the target with a DataObject carrying the source's text and a Move effect. That is enough for kouko1, where the text is the whole choice. sozaiko1 probably also relies on a private field, Btn2, that its MouseDown sets to the count label of the row being dragged. In a test that field stays empty, so the drop cannot tell which stock count to read or lower. Raising MouseDown for real would call DoDragDrop. The system drag loop waits for an actual mouse release, so the test would hang.

So I add a small Hold helper in Ui. It takes the form, the field name and the control, and sets the field with reflection (NonPublic, Instance), the way MouseDown would. The form code stays untouched. The catch is that the field name is a string, so a rename breaks the tests only when they run. GetField returns Nothing if the name is wrong, and SetValue then fails loudly. ForgeTests' Choose helper calls Hold(Fm.sozaiko1, "Btn2", ko0) before dragging so0. The tests then check that ko0 drops from 5 to 2 after forging with 3, and that so0 blanks when the row is used up.